The game-scene tests do not really check the game. Boss life and quick-start gold are computed by a test helper that reads the same level data and does the same sums as the game, so a wrong figure in the game would still pass. Other checks only prove that components exist or that certain log lines appear, not that anything behaves as the README's Game section describes. The tests should state the expected numbers outright and check what a player would observe. That way they catch real regressions and can serve as a specification.

Today `WaveIncome` walks `GameManager.Instance.currentLevelElements.levelParameters.waveParameters`. Past wave 10 it wraps to the five repeating sets and picks opponents from `GameConstants.Instance.tdOpponents`, then sums count times income. The boss tests and the quick-start test build their expected values from it. That mirrors `CalculateLifeIfBoss` and the quick-start loop almost line for line. If the game's wave indexing or income sum were off, the test would be off in the same way. I want to drop the helper and write the literal figures, each with a short comment deriving it from the level design. A reader can then check the arithmetic against the README.

The figures work out like this. Boss 1 reads wave 9: 13 of Opponent9 at income 13 is 169, and 0.55 of that is 92.95, floored to 92. Boss 2 reads the fifth repeating set: six each of Opponent2 to Opponent5, incomes summing to 30, which is 180 in all, giving 99. That result depends on float rounding staying at or above 99. The assertion pins it, so a drift would show up. Quick start to wave 25 gives 200 starting gold. Add incomes of 985, 516, 600 and 480 (2581 in all), rewards of 200 + i for i from 0 to 23 (5076), and boss extras of 16 + 210 and 23 + 220 (469). The total is 8326. The rank test's weak `>= 100 + 244` becomes an exact 644: 100 left after the chaos tower, 300 from the 24 kills, and the reward of 244. I also pin `PLAYEREXP` at 0, since 639 plus the kills' lives passes rank 5's 640 and the experience should restart.

Several checks lean on log lines that probably come from the host rather than the game. Examples are "Interstitial ad shown", "Screenshot saved: …" and "Store: purchase of pack1 not paid". I switch the interstitial check to "Interstitial Ad was closed", which I believe is the message the ad flow itself produces. The no-ads test keeps asserting its absence. For the screenshot, I compare the `ScreenShot*.png` files in the working directory before and after `key S` and expect exactly one new file. That tests the effect, not the host's log.

The visual-effects test now ends by only asserting that some `AnimatedTexture` and `UnScaledParticle` exist. That proves nothing about animation. I'll place Tower6, start the wave, and step in 0.01 s waits, up to 1800 steps. During this I collect the `_MainTex` offsets of active chain lightnings until two distinct ones appear. Then I pause and read `PausePanel/Sparkles`' particle time twice, 0.5 s apart, expecting it to advance while game time is frozen. The loop bound keeps a broken build from hanging the test. The active-in-hierarchy filter skips pooled, hidden chains.

In the game-over market test, dropping the "not paid" log, I'll tap Pack1, Noads and Restore. Then I assert what should stay unchanged: the gem text and `GEM` at 0, `IsNoAdsPurchased` at 0, and `StanCustomInAppManager.Instance.isNoAdsPurchased` false. The header comment should point at the README's Game section instead of job numbers in JOBS.md.

These exact-text and exact-number assertions assume a stable environment. The `World` constructor now sets the UI culture, English by default. The Turkish test passes its culture in rather than swapping `CurrentUICulture` itself. I still need to look at whether any other test sets the culture by hand.